The scene builder creates a few UI children by hand instead of using the helper the file already has for UI parts. The Lock Button's "Text" child is parented without passing worldPositionStays false, unlike the other UI children. The vision panel's "Mode View" scroll area and its "Mode List" content take several lines of manual GameObject setup. These parts should be built the same consistent way as the rest, with the same names and hierarchy, so the setup is shorter and parenting behaves uniformly.

Right now the Lock Button's label is made with new GameObject("Text"), given a Text component, and then parented with transform.SetParent(views.LockButton.transform). That overload keeps the world position, while the other UI children here are parented with false. Further down, "Mode View" is created, parented to visionPanel with false, and given a ScrollRect. Then "Mode List" gets a RectTransform parented under it, and VMButton is parented under modeContent.transform. None of this is wrong in effect, but it is verbose, and the label's parenting is the one odd case.

The file already has UiPart<T>(name, parent), which creates a named object with the component under a parent. I take it to parent with worldPositionStays false and to return the component, though I still need to check its body before relying on that. Using it gives the Lock Button text a single line. The mode list becomes a nested call: UiPart<RectTransform>("Mode List", UiPart<ScrollRect>("Mode View", visionPanel.transform).transform). I keep the result as a Transform named modeContent, so VMButton's SetParent call takes modeContent directly instead of modeContent.transform. I keep the object names and the parent-child order exactly the same, because other code may find these objects by name.

The calls use Text and ScrollRect unqualified, so I need to confirm a using for UnityEngine.UI is in scope or that nothing else in the file makes those names ambiguous. A test should check the built hierarchy. Lock Button should have a "Text" child with a Text component. visionPanel should have "Mode View" with a ScrollRect, whose child "Mode List" contains VMButton.